The drop test in the add-in drop namespace builds its "Garden Works" root topic by hand. It repeats the same steps the data access tests already use to create a root topic: set it as root, add its self member-of-topic relation, then store it. If the way a root topic is made ever changes, these two copies can drift apart quietly. The drop test should create its topic the same way the data access tests do, so there is one place to keep correct.

In the data access tests, AddTopic is a private instance helper. It builds an InfoObjectRalvotro of type Topic, marks it IsRootTopic, and stores it through the fixture's own data field. The drop test lives in another class and namespace, so it cannot reach that helper. Instead it repeats the construction inline: a new topic, a RelationMemberOfTopic pointing at itself, then DataAccess.Instance.AddInfoObject. That copy is the duplication I want to remove.

The smallest fix is to make AddTopic internal static and pass the IDataAccess in as a parameter, rather than reading the instance field. That lets the drop test call AddInDataAccessTests.AddTopic(DataAccess.Instance, "Garden Works") without building a data access test fixture. I could move the helper into a shared utility class instead, but that is more churn for the same gain. The existing callers (the Clients, Suppliers, Vendors and Vendors Archive cases) just need to pass data explicitly. The drop file also needs a using for Ralvotro.Tests.AddInData. I should check that DataAccess.Instance fits the IDataAccess parameter; it probably does. I also need to confirm that the helper's body adds the same self relation the inline code added, so the topic the drop test gets stays the same.

While I am in the drop test's finally block, it casts host.AddIn to OutlookAddIn.ThisAddIn only to reach WCFServiceHostOutlook. The addIn variable already used in the SpinWait is probably that same object, so I can close its WCFServiceHostOutlook directly, still guarded by the null check. There is no new behaviour to pin down. The existing tests still need to pass, and the drop test must still see the stored topic as Program.SelectedTopic.